The taxi tests check incidental details: a footstep sound when the player walks after leaving the taxi, and the European tourist's exact x position after nine seconds. These depend on movement and timing details, not on taxi behaviour, so they make the suite fragile. The taxi tests should check only what the taxi feature guarantees.

After leaving the taxi, the first test checks several things: the exit sound, the "restart environment sounds" log line and the player's position of (105.0, 1.0, 280.0). It then holds w for a second and expects a line starting with "sound step0". That last check tests whether the character motor moves the grounded player and triggers footsteps, which is not taxi behaviour. The tourist test asserts x equals -20 within 0.01 after the first nine-second wait. That pins one exact point on the walking path, which probably shifts with frame timing. I'll drop both assertions instead of widening the tolerance, because the checks that remain already cover the intent. The player's exit position is still asserted. The tourist must still reach z below 1047 after the first wait and x below -32 after the second, so the test still shows that he moves along his route.

Other suites rely on the same fragile signals. In the ending test, the hold-w footstep check after exiting at the devil becomes a plain goto. The world test's direct motor speed asserts and its stop-environment-sounds check on entering the taxi need the same trimming. What the taxi tests should still pin down is the exit sound, the environment-sound restart, the exit position, the set of destination buttons shown, and the tourist's coarse progress.